In the bounty editor, the button for changing a bounty's ID does nothing, so a new bounty keeps whatever ID it was created with. Renaming should update the bounty and its text. It should refuse an empty ID or one that another bounty already uses, and it should not overwrite that bounty.

Right now OnSetBountyIDBtn in PanelEditorBounty has an empty body. BountyModel has no way to move a bounty to a new key in mBountyInfoMap. A rename must touch several things: the map key, BountyInfo.ID, and the ID on the language data from GetLanguageData(). Otherwise the saved text map carries the old ID. mBountyInfoIDList also matters, because a loaded bounty is picked from it at random. I swap its entry in place only when the old ID is in the list. A bounty created in the editor probably isn't listed, so I don't add one. I return a bool instead of throwing. An unchanged ID or one already taken returns false, and the panel then leaves mCurBountyID alone. The panel also skips null or empty input before it calls the model.

The panel opens the EditorString dialog with the current ID. On success it refreshes the list and the detail view. The test should create a bounty and try the shipped ID "b_bandit", which must leave the field unchanged. A valid rename must then show both bounties in the list and save a text entry whose ID matches its new key.